Two faults in this view's setup. A non-blank line with no comma and no leading "[" is still read as a data line, even though a data line needs at least two fields. And changing the channel subscribes on the new event platform while staying subscribed on the old one, so stale messages can still arrive. Comma-less lines should be skipped, and a channel switch should listen only on the new channel.

Right now the line reader skips only blank lines and lines starting with "[". Anything else goes on to the comma split, even though the comment says a data line has at least two fields. A stray line with no comma would yield a single field, and the later code probably expects a key plus a child window. I'd rather not rework the split or add a bounds check further down. Adding a comma test to the same skip condition treats such lines like section headers, which fits the documented format. The comment needs updating to say that comma-less lines are skipped too.

The channel setter stores the guid, fetches the platform for the new channel string and subscribes. It never leaves the old platform, so a handler stays attached there and messages from the previous channel keep reaching the view. The fix is to call UnSubScribeOnEventPlatformMessage before eventPlatform is reassigned, so it acts on the old instance. I still need to check that it copes with eventPlatform being null on the first set and with being called when nothing is subscribed. A test should switch channels and confirm that only the new channel delivers messages, and that a line like "abc" is ignored.